Typing a digit into the new-filter text box checks the wrong value. If text is selected, it gets cut to the clipboard, which overwrites whatever the user had copied. The digit is also checked as if it were appended at the end, wherever the caret sits. The check should use the text exactly as typing will leave it, with the clipboard untouched.

Today the preview-text-input handler calls textBox.Cut() whenever SelectedText is non-empty. That is meant to make the later check treat the input as replacing the selection. The side effect is that a plain keystroke overwrites the user's clipboard. After the cut, the TextBoxFilterNew branch passes textBox.Text + e.Text to both DoApply and the _maximumFilterValue comparison. With the caret in the middle, typing "5" into "12" at position 1 is checked as "125" even though the box will show "152". A value can therefore wrongly pass or fail the maximum check.

Instead of mutating the box, I build the prospective text: remove SelectionLength characters at SelectionStart, then insert e.Text at SelectionStart. I use that one string for DoApply and for ReturnValidInt. An empty selection reduces to a plain insertion at the caret. Tests should cover a mid-caret insert that crosses _maximumFilterValue, a replaced selection, and an unchanged clipboard. Whether other text boxes relied on the cut still needs a look.